In the setup screen, typing an invalid log folder path makes saving throw an unhandled exception that crashes or breaks the setup flow. Instead, the save should fail gracefully and show the user a status message asking them to check their selected folders.

In the save routine, BaseFolder is assigned from txtBaseFolder, then, if txtLogFolder's path doesn't exist, Directory.CreateDirectory is called on it. The comment already admits an invalid path throws there, after BaseFolder is saved but before LogFolder, NodeName and the rest. Nothing catches that, so a bad path typed by the user surfaces as an exception. The method already returns a bool, so the natural fix is to wrap only the CreateDirectory call, report through AppHelper.SetStatusText with the same "Please check that your selected folders exist" wording style, and return false.

I'm catching Exception broadly because CreateDirectory can fail in many ways (bad characters, unauthorized access, IO errors, path too long), and all mean the same thing to the user. BaseFolder stays partially saved, as before; I'll just update the comment. A test should pass an invalid log path and confirm false is returned, the status text is set, and LogFolder isn't updated.